The DllClass integration tests in the ZENLELIX.Tests.Alrera namespace carry job labels A1 through A6 in their method names and in the class summary ("The jobs A1-A6 through DllClass..."). Those labels refer to a planning breakdown that means nothing to someone reading test output or the code later. They also make names noisy and tie the tests to an ordering that the runner doesn't honour. The test names and the summary should describe only the behaviour under test, with no job numbering. Test logic and database coverage (PostgreSQL and MariaDB) stay as they are.

Each test method in this class begins with a label: A1_ConnectIsStillConnectedDisconnect, A2_LastErrorMessages_AfterWrongPasswordAndUnknownTable, and so on up to A6_LogToTob1File_WritesTheReturnedBatch. The class summary also opens with "The jobs A1-A6 through DllClass". The part after each label already says what the test checks: connect and disconnect, error messages after a bad password or unknown table, TOB1 batches from GetData queries, metadata and record counts, system data sources, and logging to a TOB1 file. So the prefixes add nothing a reader can use.

The labels probably come from how the work was split up. Now that the tests exist they are just noise in xUnit output. They also suggest an order that xUnit does not enforce. I could renumber them or move the labels into traits, but that keeps the planning vocabulary alive. The simplest honest fix is to drop the prefix and keep the descriptive remainder as the method name. The summary then reads "DllClass as the native caller calls it…", and its description of UTF-8 strings, handles and unmanaged TOB1 bytes on PostgreSQL and MariaDB stays.

I need to check the rest of the project for anything that refers to these names by string before I rename them. That includes test filters in build scripts, CI configuration, or skip lists that match "A1_" or similar. The renames themselves are safe inside the class because xUnit finds tests by attribute, not by name. The Theory/InlineData attributes for DatabaseKind.PostgreSQL and DatabaseKind.MySQL stay untouched, as does the Fact on the data sources test. Collisions are the other thing to check. Stripping the prefixes must not produce two methods with the same name. The six remaining names are all distinct, and I should confirm none clashes with an existing helper in the class such as Connect or CreateTable. None of them does.

The bodies don't change at all. The handles, the Utf8 conversions, the IsolatedRegistry.Run call and the expected "zenlelix_pg:1" entry remain exactly as they are. So there is no behavioural edge case here beyond the name-reference check. Any comments elsewhere in the file that mention "A3" or similar would become dangling, so I'll search the file for leftover job labels too.

No new test is needed, because this is a rename. The existing tests must still be discovered and pass under their new names, against both databases for the theories. That confirms nothing that matched by name was broken.